A test in Norrivex.Tests triggers the calculation on the Calcolo form by reflecting into the private handler button1_Click. This ties the test to the handler's name and skips the path a real user takes. The test should instead drive the calculation through the actual button click.

Right now the test looks up button1_Click with reflection using the Privato binding flags and invokes it directly, passing calcolo as the sender and EventArgs.Empty. That works only while the handler keeps that exact name and signature. It also never checks that button1 is really wired to that handler. If someone renames the handler or changes its event wiring, the test either breaks for no real reason or still passes while the button does nothing. The test already has a Campo<Button> helper for reading private fields, so I'll fetch the button1 control and call PerformClick on it. That fires Click through whatever handler is attached, just as a user click would.

One edge case is that PerformClick probably does nothing if the button is disabled or not visible. Whether that matters depends on the form's state at this point in the test, so I need to check it. The assertions that follow, which read the grid rows, lbTotale and the rami/rete lookups, should still check the same output.